When this view model switches display mode, it puts the view into full-page mode, but this action should put it into two-page mode. The visible layout and button states then show the wrong mode. This path should switch to the two-page view, and the earlier fit mode should still be restored afterwards.

Right now the code copies `GlobalVariablesModel.m_FitToMode` into `m_TempFitToMode` so it can be restored later. It then sets `m_DisplayMode` to `SuspendJobBean.DISPLAY_MODE.FULLPAGE` and calls `SetDisplayModeVisibility()` before the worker starts. So the only thing wrong is the mode value chosen here. Everything downstream, the visibility, the button state and whatever the worker queues for the swap, just follows `m_DisplayMode`. The right fix is to assign `TWOPAGE` at this point. Patching `SetDisplayModeVisibility()` or the worker to make up for the wrong value would spread the mistake across several places.

The order has to stay as it is. The fit mode must be saved before the display mode is overwritten. Visibility must be refreshed before the worker runs, while the worker is still queueing the swap. Whatever later restores from `m_TempFitToMode` and leaves this mode probably needs a look, to confirm it handles coming back from `TWOPAGE` and not only from `FULLPAGE`. A test should check three things after this path runs. First, `m_DisplayMode` is `TWOPAGE`. Second, `m_TempFitToMode` holds the fit mode from before the switch. Third, the visibility and button state match two-page mode before the worker acts.